The test summaries in this drawing test class, and in the other UI test classes, open with bare plan codes such as "M48" ("M48 on a project of its own…", "M48 on the user's path…"). Those codes mean nothing to anyone who doesn't have the plan document at hand. Each summary should instead say in plain words what it covers, such as "Drawings", so the tests can be read on their own.

In this class, the class summary and two test summaries start with "M48". The class summary reads "M48 on a project of its own (new, as the main-window fixture makes it)". One test summary begins "M48 on the user's path: the Aeroflow's drawing…". Another begins "M48 for other models, on the user's path: a KAMX…". The code names no feature. It only points at an outside plan that a reader has to look up. The sibling test classes have the same habit with M1, M2/M3, M26, M47/D17, M55 and D2. The fix is to swap each code for the feature it stands for: "New Project", "A project reopened", "The sizing page", "The QA plan", "The spec sheet's reports". That way every file reads the same.

Here the class summary should name the feature: "Drawings, on a project of its own…". The two method summaries already sit under that class, so repeating the feature name there would be noise. I simply drop the code and capitalise what follows: "On the user's path…" and "For other models, on the user's path…". The rest of each summary stays as it is, including the dimensions, sizes and brand details. The collection name, the fixture and the test bodies stay untouched. Since only XML doc comments change, no behaviour changes and there is no new test to write. The build and the existing tests just need to pass as before.